When a cashier presses 结帐 on a bill that is already paid in full, the till totals it but then carries on as if money were still owed, popping up the payment window or an alert. It should just close the bill and stop.

In the checkout handler of w_pos_main there is a branch that totals the bill. If totalling fails, it awaits uf_errorwait(Fun.Errmsg) and returns. If it succeeds, nothing stops it there, so control falls through to the code below. That code probably treats the bill as still open and brings up the touch payment window or a display alert. On a bill with nothing left to pay, either one is noise the cashier has to dismiss, and it may even invite a second tender. The fix I want is to return right after a successful total, the same way the error path already does. I could instead add a check further down to skip the payment step when the balance is zero. But that spreads the "already paid" knowledge across two places, while the branch that did the totalling already knows its work is done.

The test logs in, scans an item, types 2 and presses F1 to settle the bill, then clicks 结帐. It waits until sales_bak shows suspend = 9 for that bill id, which confirms the total really happened. It then pumps the UI for a while so that any late window has time to appear. Finally it asserts that neither w_display_alert nor w_touch_pay is shown.